When the first room in a fight-mode list has no room data, the big fight-mode window throws a null reference while it builds its scene cards. In that case the window should open normally, just without the leading random card, rather than failing.

The window looks up the first room with GetRoomInfo(roomIds[0]). It then reads firstRoomInfo.RoomType right away to check it against dtcGetRoomRandomShow(). The comment only promises that roomIds is not empty. Nothing promises that the lookup finds anything. An id with no matching room entry, probably from config data that is out of sync, makes GetRoomInfo hand back null, and the RoomType access throws. That stops the whole card list from being built.

I'll add a null check on firstRoomInfo to the same condition, so a missing entry just skips the "bigrandom" card with index -1. Throwing or logging and returning early would throw away the other room cards for no good reason. The leading random card is optional, so leaving it out is the right fallback. The empty-roomIds assumption stays as it is. Later code that resolves the other room ids probably deserves a similar look. A test should cover an unknown first room id: the window builds its cards without the random card and without an exception. It should also check that a valid first room whose type is listed still gets the random card.